The game manager has small readability problems: a throwaway temporary in the vertical movement step and redundant casts in the level calculation. I want these tidied so the code reads cleanly, as part of a wider cleanup pass, with gameplay behaviour unchanged.

In the up/down movement step, the code stores currentPlayerSpeedY * Time.deltaTime in a local v1 that is used once, only to build the new Vector3 for playerContainer. I will inline the expression into the y component. The position update stays the same. In CalculateCurrentGameLevel, the code casts currentScore to int, divides by perLevelScoreAmount, and casts the result to int again before adding 1. Once the casts go, the method returns (currentScore / perLevelScoreAmount) + 1. That still compiles as an int return only if the division already yields an int, so I need to confirm that both fields are integers. If either were a float, removing the casts would stop it compiling or change the truncation.

This belongs to a broader tidy-up that also renames an unclear local in the timber-letters GUI and drops stray parentheses there. No behaviour change is intended. A quick test should pin the level value at and around multiples of perLevelScoreAmount, for example score 0 giving level 1. It should also confirm vertical movement still scales with frame time.